Reloading the buddy talent table leaves state behind from the previous load. The talent map and space list are reset, but anIndex is not. A load that fails on a duplicate TalentId also keeps hold of the file's raw text. A second load should start clean, and a failed load should not keep the file buffer alive.

LoadFromFile clears m_hTblBuddyTalent and spaceList and makes a fresh oVecLines, but anIndex survives between calls. It is probably filled from the header, column by column. On reload, entries from the earlier file can linger, or stack up beside the new ones, if the header differs. Clearing anIndex next to the other resets means every load builds it from scratch. This file does not appear to track an m_nLastKey, so nothing else needs resetting here.

The early return when _AddItem rejects a duplicate m_nTalentId skips whatever cleanup the normal path does, so textBytes stays referenced. Nulling it just before that return is the small, local fix. I'll keep the failure semantics as they are: it still returns false, and rows already added stay in place. Many sibling table loaders share this pattern and need the same two edits. A test should load twice and check that anIndex matches a single load, then feed a duplicate TalentId and check the call returns false with textBytes null.